Clean up the misspelled and misleading names in the transformer data path. The transformer query constant is abbreviated as "Transfor", a local is spelled "tranformer", and the parser's column parameter is named after modules. Fix the names so the code reads correctly and is easier to search, without changing behavior.

DBHelper exposes query format strings as readonly fields, and the transformer one is called SelectTransforQuery. Its neighbours spell their table out in full (SelectModuleQuery, SelectInverterQuery, SelectLocationQuery), so this one stands out as truncated. I'll rename it to SelectTransformerQuery and leave its SQL text exactly as it is, including the ordering by Type, Pmax, Nw and Pnl. In GetTransformerData the same pass corrects the local "tranformer" to "transformer". It also renames ParseTransformerData's dccModule parameter to dccTransformer, since that name looks copied from the module parser. Nothing else in the logic moves: rows with an empty or null Type are still dropped.

Because the field is public, every reference to SelectTransforQuery has to be updated together. I still need to search the whole project for other users, and probably any reflection or string lookups too. A compile should confirm the rename. A test should pin down that GetTransformerData returns the same collection as before, empty-Type rows included in the filtering.